The [Fact] attributes on the test methods carry trailing comments such as "// J4 to J9, J12" and "// J13". These labels point at an outside numbering scheme that the code never explains, so they mean nothing to a new reader and will go stale. Remove them across the test classes and keep each test's behaviour exactly as it is.

In StoryTests, four [Fact] attributes carry trailing comments: "// J4 to J9, J12", "// J6, J7", "// J5, J6, J7, J12" and "// J8, J9". Facts in TrialTests, GameTests and StartTests carry similar J-labels (J1 to J4, J10, J11, J13, J14). Nothing in these test files defines what J1 to J14 refer to. The test names already describe the behaviour in full, for example AWrongPuzzleButtonPlaysHeartAndEndsOnTheFailureScreen, so the labels add nothing and only create a mapping that someone has to keep up to date.

I am deleting the comments rather than spelling out what each J means. Expanding them would duplicate the method names, and the tags would still drift whenever a test grows or splits. This is a comment-only edit. Attributes, method bodies, collections and the OtherPresses data all stay as they are, so no new test is needed. The existing suite should pass exactly as before. I also need to do the same removal in the other three test classes so that no stray J-labels remain anywhere.